In the Tier 30 Splash self-test, the local variable that holds the damage of the bolt just cast is named `before`. The name suggests a "before" snapshot to be compared against an "after" value, but it is really the bolt's damage, which gets multiplied by SplashDamageFactor to get the expected splash. Please rename it so the test reads clearly and the expected and pass checks are obvious to anyone maintaining it. Behaviour must not change.

Right now the Splash scenario calls BasicBolt.TryCast(player, cfg) and stores `BasicBolt.Last?.Item1 ?? 0f` in a local called `before`. It then polls for a splash record and adds a Row. That Row's Expected text and its Pass check both use `before * cfg.SplashDamageFactor`. The comment above the local already says it is the damage of the bolt just cast, or 0 if none was recorded. So `before` is misleading: there is no matching "after", and a reader might think the value is a health or damage snapshot to be subtracted.

I'll rename it to `boltDamage` so it matches the comment and what it is used for. The other option would be to keep the name and write a longer comment. But the comment is already there, and the name still contradicts it, so the rename is the better fix. The local is only used in the Expected interpolation and the Near(...) tolerance check, so those two uses have to change together. I still need to check that no other local called `boltDamage` exists in the same method scope. Nothing in the polling loop between the cast and the Row appears to read the value, but I'll confirm that while editing.

This is a pure rename, so behaviour stays the same. The null case still falls back to 0f, and the 0.05f tolerance, the `Others >= 1` requirement and the Observed text are all untouched. For testing, it is enough that the project compiles and the Splash row still reports the same Expected value and pass/fail result as before.